The shared enums in Apex.Remoting carry many alias members, and callers spell the same status or firmware part in several ways. Examples are ClientSideSelfManaged, Ready and Available for Online, and Pic or App for a firmware type. This makes states hard to compare and log. Each value should have a single canonical name, and every caller should use it.

These enums map one value to several names. The connection-mode enum has ClientSideSelfManaged as a copy of SelfManaged. The device-state enum gives Online aliases such as Operational, Ready, Available and Locked, Offline aliases such as NotInitialized and Disconnected, and FWUpdate the alias Updating. FWTypes has Pic and Processor pointing at PIC, App, Default and MAIN pointing at Instrument, and ModuleFirmware pointing at Module. The comments tie many of these to specific plug-ins (086, 096). Because the values are equal, a switch cannot list two aliases together, and ToString gives back whichever name the runtime picks, so logs are unclear.

I'll remove the aliases rather than mark them obsolete, because the same cleanup is happening in ReaderStatus, ConnectionStatus and ControllerState. Real members with their own explicit values, such as None = 3, Custom = 6 and F_0 = 7, keep their numbers. Every caller has to move over. For example, the Paradigm update code needs FWTypes.Pic changed to PIC, and its check against DeviceStates.Disconnected and Ready needs a look too. The build is the main test. A small test should also confirm that the underlying integer values of the remaining members do not change.